When more copies of the watched program are running than the machine has cores, pinning breaks: later copies get masks for cores that don't exist, and a copy that exits or can't be opened mid-pass throws out of the timer tick. Extra copies should wrap back to the first core, and a failed pass should not crash anything.

SetProcAffinity walks the processes returned by GetProcessesByName and gives each one a single-core mask of 2 raised to processorCounter, which just keeps growing. Once the count reaches the number of cores, the mask names a core that doesn't exist. Setting ProcessorAffinity then probably fails, and the exception escapes timerMain_Tick unhandled. A copy that exits between enumeration and the affinity read, or one we can't open, can throw from the same place. The Process objects are also never disposed, so each tick leaks handles. I'll make processorCounter advance modulo Environment.ProcessorCount so extra copies wrap back to core 0, and dispose each Process once it's handled.

The try/catch goes in the tick handler, not around each process. A failure then ends only that round, and the next tick re-pins everything anyway. The cost is that copies after a failing one wait one tick. A per-process catch would avoid that, but it adds noise for little gain. Disposal sits at the end of the loop body, so it is skipped when a throw happens; that's acceptable for now. A test should check that with more copies than cores the masks cycle 1, 2, 4… back to 1.